The menu bar shell has a few spots that read badly. A one-use Func local is declared just to hold the empty-hogs text before it goes to the PainelText. The running-apps list from the sampling task is named `top`, although it holds every running app and the trimmed top list only comes later. Tidy these names so the code says what it holds, with no change in behaviour.

In the constructor, `hogsEmpty` is a Func<string> local used once, to feed `_hogsEmpty`'s PainelText. The hogs title label beside it already passes its lambda inline, `() => L10n.String("menubar.hogs.title")`. I'll do the same for the empty text. It is still a delegate, so the text is read again on redraw and a language switch still updates it. In the refresh path, the tuple from `Task.Run` holds the sampler snapshot and `RunningAppsReader.Read()`. The second item is named `top`, yet it is the full running list that `MemoryHogs.Top` trims to `HogLimit`. So the name claims the filtering is already done. I'll rename it `running`.

Neither edit changes behaviour. The lambda reads the same key, and the rename is local to the method. Threading is untouched: sampling still runs off the UI thread and the fields are set after the await. Some other views get similar renames and alias cleanups alongside this. A test should check that the hogs list and the empty-state text still render and follow the current language.